The asset preview only draws a mesh with its surfaces when Surfaces is on and the path's axis is Z. Any other non-road mesh falls back to the plain read and loses its surfaces. Surfaced previews should apply to every mesh except road pieces, which bend along X or Y.

Right now the surfaced read in AssetPreview depends on RoadBending.AxisOf(resource.Path) being Axis.Z, together with the Surfaces toggle. That test is too narrow. A mesh that is not a road piece at all probably does not report Z, so it gets ReadMeshConcurrentAsync and shows without surfaces. The thing I actually want to exclude is road pieces. Asking RoadBending.IsRoadPiece and negating it says that directly, and it covers meshes with no axis as well as Z ones. I'm not adding another axis comparison, because that would keep tying the choice to axis values. I'll update the comment to match. One edge case still needs a check: a road piece that might bend along Z now also takes the plain read.

The quick entity path changes too. ReadEntityMeshAsync now takes an extra boolean before the cancellation token, so I pass false there so the quick box read keeps its current behaviour. A test should pin down that a non-road mesh with Surfaces on takes the surfaced read, and that a road piece takes the plain one.